SetDisplay checks and adds a new display type outside the lock. Two threads registering displays for the same new type at the same time can race, and one of them throws and logs an error. Registration should be consistent under concurrent callers, with no spurious exceptions.

Today SetDisplay first calls ContainsKey on _CameraDisplays and, if the type is missing, adds a new inner Dictionary<FovInfo, ICameraDisplay>. It does both without holding _Lock. Only the indexer assignment of the display is inside the lock. Two threads adding the same new type can both see it as missing, and the second Add throws. The catch logs the exception, but that thread's display is never stored. An unlocked Add can also run while another thread is writing inside the lock. The fix is to move the check-and-add into the existing lock(_Lock) block, so that lookup, creation and assignment form one critical section. A second lock or a double-checked pattern isn't worth it on this path.

The behaviour where a later SetDisplay for the same type and FOV replaces the earlier display stays the same. The same registry has to be checked wherever it is read, such as any getter or enumeration of _CameraDisplays. If those read without _Lock, they should probably take it or return a copy, as GetAgents now does. A test should start many threads calling SetDisplay at once with the same new displayType and different FovInfo values. It should assert that no exception is logged and that every display ends up registered.